The career (hope) picker shown during character creation cannot tell which careers the player has already completed. The server sends the set of achieved endings in two replies, one for ids 1–256 and one for ids from 257 on, but the client does nothing with them. The picker should mark completed careers, and it should also let the player click a career to see the next careers.

The packet handler registers handlers for several ENDINGBROWSE sub-ids: read album, read collection and close slot. It has none for the two browse replies that carry the achieved-ending bit fields. So that data is never parsed and the picker has nothing to mark careers as complete. I want two handlers next to the album ones, for ENDING_READBROWSE and ENDING_READBROWSE2. Each reads the reply into a small packet class holding eight ints as dwEnding, which is 256 bits, and passes the array to static NGHope methods. The first covers ids 1–256 and the second covers 257 on. I am keeping two separate entry points, not one handler with an offset argument. That way each sub-id maps straight to the range it fills, and NGHope owns the bit-to-ending mapping. The P enum needs the two new sub-id entries, and the packet class needs to be added.

Beyond that, UIManager has to expose ngHope, and HopeItem needs a click handler. The click should ignore disabled items, clear the previous selection's marker, and call funcJobSelect with the item's label. A test should check that a completed career such as 경찰 shows goComplete. It should check that clicking it fills the next column with only 형사. It should also check the left/right page labels and that btnSelect sets nHopeIndex on the hope guide.